After a 7106 electronic prescription audit result query, the audit check time (RxChkTime) for the prescription stays empty, while the status, status name and opinion are filled in. The check time should be captured from the query response and show up in the upload-info grid.

When the audit result comes back, the code builds joList from JoRtn. It reads almost every field with a lower-camel key: rxChkStasCodg, rxChkStasName, rxChkOpnn, rxStasCodg. The check time is the exception. It is looked up as "RxChkTime" with a capital R, and a comment even points out the oddity. The response probably uses rxChkTime like its neighbours, so getDestValue finds nothing and an empty value is stored. The fix is to look up "rxChkTime". The destination key "RxChkTime" stays the same, because the grid column and whatever saves joList probably depend on that name. The misleading comment goes too.

Another option is to make the lookup case-insensitive. I would rather not, because it would quietly change behaviour for every other field.

The test should re-run the upload-info query after the 7106 call, select the same HiRxno, and check that the RxChkTime cell is not empty.